The source-file parser that reports the method, class and namespace for a given line gets the wrong answers, or throws, on ordinary C# code. Method detection only finds members whose declaration contains "public" or "private". It picks up field and call lines by mistake, and it breaks when a parameter default contains parentheses. Class names come out wrong when there is more than one modifier. File-scoped namespaces keep a trailing semicolon. The working-directory path is also mangled when a folder name merely contains "bin" or "Debug". Please make the lookup correct for common declaration shapes so that reported locations can be trusted.

Right now `Parse` builds a base path from the parent of the working directory. It removes every occurrence of the substrings "bin" and "Debug" with a plain `Replace`. A folder called "cabinet" or "Debugging" therefore gets cut up, and the source file is looked for in the wrong place. I want only whole path segments removed. So I'll use a regex that requires a start-of-string or a separator before the word, and a separator or end-of-string after it. The existing `Contains` checks can stay as cheap guards.

The method lookup is the weakest part. It walks the lines above `lineNumber` from nearest to farthest and takes the first one containing "public" or "private" that isn't a class or namespace line. That misses `static`, `internal`, `protected` and modifier-less members. It also accepts a field like `private int x;`. The name extraction splits on "(", reverses, and takes element 1. For `Total(int a = default(int))` that lands inside the parameter list, and for a line with no "(" it throws. I'll replace the keyword test with a declaration pattern. The pattern needs two or more words, the last one followed by "(" or end of line. A lookahead rejects lines whose text before the first "(" contains statement or query keywords such as return, new, await, get/set, from/select. Without that, `return Foo(x)` or a query line such as `from x in items` would count as declarations. I also reject lines ending in ";", which drops fields, abstract members and call statements.

For the name, I take the text before the first "(", trim it, and take its last space-separated word. This works for both methods and properties like `public int Count`. I considered leaning on the regex capture groups, but the split stays closer to how the other lookups work and is easy to read. One edge case: generic method names like `Foo<T>` keep their type parameters in the result. The pattern still has gaps, such as expression-bodied properties ending in ";" and multi-line signatures. Those can wait.

For the class, taking `Split(' ')[2]` assumes exactly one modifier. `public static class X` yields "class", and `class X` would throw. Skipping words until "class" and then taking the next word handles any modifier count. The namespace lookup needs `TrimEnd(';')` so that file-scoped `namespace A.B;` reports "A.B".

Tests should cover these cases:
- a static method with a parenthesised default argument;
- a property getter line;
- a method preceded by a field and a `return new X(...)` line, so the field and statement are skipped;
- a modifier-less method;
- `public sealed partial class`;
- a file-scoped namespace;
- a working directory containing a "Debugging" segment, which must keep that segment intact.